After someone finishes the 17-question self-compassion survey, the sub-scale saved to their state is often the wrong one. A person who answers the mindfulness questions most strongly can be saved as "Isolation". Strong answers to the isolation questions can come back as "Over-Identification". Anything downstream that reads SubScale then describes the wrong trait. The saved SubScale should name the group of questions the person actually answered most strongly. The survey tests should catch this kind of mislabelling, not only check that some sub-scale was saved.

In Surveys, the sub-scale is picked from a list of (Name, Value) pairs, taking the first entry whose Value equals the maximum. The last three names are paired with the wrong variables. "Isolation" reads mindfulness, "Mindfulness" reads time, and "Over-Identification" reads isolation. The totals are probably computed correctly; the labels on them are shifted. The fix is to pair each name with its own value: Isolation with isolation, Mindfulness with mindfulness, Over-Identification with time. The variable name time is unclear, but it is what feeds over-identification. The existing test in DataPageTests only asserts that SubScale is non-empty, which is why the shift went unnoticed.

For the test, the 17-question answering loop in SurveysScoreTheAnswersAndPickASoleOfTheRank is exactly what a new test needs. I'll move it into a private helper. The helper takes a function from question index to answer text, clicks through the carousel, presses the continue button, waits for /soles and returns the saved UserState. The existing theory keeps its score and rank assertions by passing its kind/harsh rule. A new theory answers one group "เกือบตลอดเวลา" and every other question "บางครั้ง", then checks the saved SubScale. It covers the three mislabelled groups: questions 1, 9 and 15 for Mindfulness; 4 and 13 for Isolation; 5, 10 and 16 for Over-Identification.

Ties matter here, because the code takes the first maximum. The chosen group has to strictly outscore every other group, or the assertion would pass or fail on list order alone. That depends on how each group's value is built, for example whether it is a sum and whether any items are reverse-scored. I still need to check that against the scoring code for each case. The first three names look correctly paired, so they need no new cases.